In the MiniFeedBHO page-scanning code, two checks guard against a null `innerText` or `innerHTML` by writing a separate null test alongside the regex call. They should read as one expression that treats a missing value as an empty string. Behaviour must stay the same, including for elements with no text.

Right now, when an element's text is null, the heading loop and the child post-type check skip the branch because of an explicit null test before calling `regexMyProfile.IsMatch` or `reGetPostType.Match`. I want to fold that guard into the argument itself by passing `innerText ?? String.Empty` and `innerHTML ?? String.Empty`. For the profile heading this is equivalent as long as `regexMyProfile` cannot match an empty string, which I still need to check in its pattern. For the post type, an empty input gives a failed match. The value of `Groups[1]` is then empty, so `Int32.TryParse` returns false and the branch is skipped, just as before.

I'm keeping the coalescing approach and not adding a helper, since it's only two call sites. A test should cover elements with null text or HTML: `isMyProfile` stays false and no post type is taken. It should also check that normal matching still works.